The trapping pass loses track of the fill colour space across q/Q. If a page selects one colour space inside a q…Q block and another outside it, every sc or scn after the Q is read in whichever space was set last, not the one the PDF restores. A spot or pattern fill can then be read as a process colour and trapped, or a CMYK fill can be skipped. The fill colour space should be saved by q and restored by Q, like the fill colour already is, so traps follow the page's real colours.

Today the content-stream walker in PdfTrap keeps the fill colour space in a local string `cs`. It starts as "gray" and is set only by the `cs` operator. The fill colour itself, `Kind` and `Vals`, lives on the graphics-state object with the CTM, so q saves it and Q brings it back. `cs` sits outside that object and survives Q unchanged. Take "/CS0 cs … q /DeviceCMYK cs … Q 0.2 0.4 0.1 0 scn", where CS0 is a spot space. After the Q, `Kind` is back to the spot state, but `cs` still says "cmyk". The scn passes the check for cmyk, rgb or gray and is filled as a trappable CMYK colour. The reverse case also goes wrong: a spot space chosen inside q…Q makes real process colours after the Q fall to "other".

The fix is to treat the colour space the way the PDF model does, as part of the graphics state. I move it onto the state class as `Cs`, defaulting to "gray", and have the `cs`, `sc` and `scn` cases read and write `st.Cs`. Pushing and popping the colour space on a separate stack in parallel with q/Q would also work, but it duplicates state the class already carries and can drift when q and Q are unbalanced. Because the value is an immutable string, sharing it on copy is fine. I still need to check that the state's copy method carries every field, not only the cloned CTM, so `Cs` is really saved by q. The stroke side (`CS`, `SC`) is not tracked here, and I leave it that way.

Tests should pin down three things. First, sc or scn after a Q is read in the colour space that was active before the matching q, for both directions: spot inside with CMYK outside, and CMYK inside with spot outside. Second, a `cs` with no q/Q around it still resets the fill to black in the new space. Third, a stream that never sets a space still treats a single-operand scn as gray.